The battle tests have no case for A* path search on an unobstructed map. I want a test showing that on an all-open grid, a path between two cells on the same row goes straight along that row and includes both ends. Then a regression in the pathfinder that produces detours or drops an endpoint will be caught.

MapCodeInfoX.AStarFind takes a find key, a start GridPosVo, an end GridPosVo and a trailing integer, and returns a list of GridPosVo. Nearby tests cover walled-in cases such as patrol, but none pins down the trivial open-field result. I'll build a 10 by 10 map, register MapCode.Nothing as a key, and fill the whole rectangle with it. Then I search from (1,1) to (5,1) and expect exactly the five cells on that row. The list comes back ordered from the target to the start, so that is the order I compare against. Comparing "x,z" strings keeps the assertion readable and independent of GridPosVo's equality.

FindGridPos.pool is static state, probably a node pool reused across searches. I reset it to null first so that leftovers from other tests can't affect this one. I pass 0 for the last argument. Its meaning is unclear, so I only rely on it not blocking a straight route.